When a component's content is clamped to its minimum during normalization, the result still gets divided by the normalization factor. It ends up below its own minimum. Entries clamped to the maximum are already left alone. Values pinned at either limit should stay exactly at that limit after normalization, so results respect the component bounds.

Right now a clamped value is written into both Second and Third. The scaling loop decides whether to divide by nf by comparing Second with comp.MaxContent. That works for entries pinned at the maximum. An entry pinned at the minimum fails that check, so its Third becomes Second/nf. The comment above the clamping says the same thing. The same comparison appears in both scaling branches: the one for keys outside 11–14 and the else branch for keys 11–14.

The simplest fix that matches the existing pattern is to skip an entry when Second equals either MaxContent or MinContent, in both places, and to reword the clamping comment. I'd rather keep the equality check than add a separate "clamped" flag. One side effect is that a value the user entered exactly at the minimum is also left unscaled, which mirrors how an entered maximum is already treated. I still need to check that the minimum-clamping path sets Second and Third and adjusts NTot1 the same way the max path does. A test should clamp one component to its minimum and assert that its Third equals MinContent while the other components are still divided by nf.